Inventory adjustments saved as "inventoried" never reach the stock. The header is saved, but the articles' stock stays as it was, unlike warehouse entries, which do update it. Editing an existing adjustment also fails to keep its inventory date and inventoried flag. Separately, a new adjustment's batch declares its variable in whatever syntax the cloud setting picks, even though the batch itself is SQL Server style. Saving an inventoried adjustment, new or edited, should store its inventory data and move the stock as movement 18, the same way warehouse entries do.

Right now the save routine builds one SQL batch with the local inventory helpers and runs it through `ClassC.LlamarSp` with "nube". For a new adjustment it declares the `@almajus…` variable via `ClassC.VariableDeclarar`, then gets the next adjustment number and inserts the header and detail. For an edit it calls `UpdateAjustes`, then deletes and reinserts the detail. Nothing in the edit path touches the inventory date or the `_Inventariado` flag. After the batch, nothing happens to stock, whatever `_Inventariado` is.

The declaration problem is probably that `VariableDeclarar` picks its syntax from the configured cloud engine. The rest of this batch comes from `ClassInvLoc`, which writes SQL Server style statements. So I want the declaration to always use `VariableDeclararSql`, and I'll add a comment saying why. For the edit path, I'll append `ClassInv.UpdateAjusteInventario(_IdPreCompra, _FechaInventario, _Inventariado)` to the same batch, so the flag and date are saved together with the header.

For stock, I'll reuse the route warehouse entries take instead of writing a new stock update. That route is two steps: insert pending inventory rows, then call `ClassA.RestarExistenciasBase()`. I need a `claseArticulosaLocal` field for this. Its `InsertArticuloInventarioPendienteEnAlmacenesAjuste` takes the branch, terminal, employee, warehouse, inventory date, adjustment type and `_DtArticulosGroup`, and it runs against "local". Both steps run only when the first batch succeeded and `_Inventariado == 1`. `resp` is overwritten by the second call, so if the pending insert fails the save is reported as a failure, and `RestarExistenciasBase` does not run. The adjustment type is passed in, probably so the pending rows carry the correct sign. `InsertArticuloInventarioPendienteEnAlmacenesAjuste` has to exist on `claseArticulosaLocal` and write movement 18; that still needs a look. I should also check what happens when an adjustment that is already inventoried gets edited and saved again.

Tests should cover several cases. A new inventoried adjustment should produce pending rows under movement 18 and change stock by the grouped quantities. A non-inventoried one should leave stock untouched. An edit should persist the inventory date and flag. The new-adjustment batch should declare its variable in SQL Server syntax under every cloud setting. A failure in the pending insert should leave `resp` false.